When General Chen Jiongmin's AI is at a spot that has Minutan, it is meant to mobilize the Minutan. Instead it runs the rifle-smuggling action. The AI should mobilize the Minutan there, so the general plays his intended role.

In ChenJiongminGeneral_AI, the else-branch for spots[0] fires when the spot's Minutan flag is set and the character has energy, at least 10 Influence and at least 10 Partisans. That condition is clearly about the Minutan, but the branch calls ActionsManager.manager.Smugglingrifles. The action does not match its guard, most likely because of a copy-paste slip. The fix is to call MobilizeMinutan with the same arguments (pj, spots[0], false). I keep the guard and the first branch, the provincial police mobilization, exactly as they are.

I still need to check that MobilizeMinutan on ActionsManager takes that signature. Its own resource costs probably should line up with the 10 Influence / 10 Partisans check. A test should confirm that when a spot has Minutan and the thresholds are met, and the police branch does not apply, the AI mobilizes Minutan and does not smuggle rifles.